On the force update page, if the first update attempt fails, the retry button does nothing useful. It just swaps back to the progress view without running the update again. A retried attempt that fails also throws and leaves the page stuck with no message. Retry should always restart the update with the same flags, and every failure should show its message with a working retry.

Right now the constructor starts the first update on a background task. Its catch calls ShowRetry with an empty async lambda, so unless an earlier ShowRetry call already bound a real action, pressing retry only switches back to the progress view and never reruns anything. The retry delegate, `action`, checks Reachability.IsServerReachable and then awaits PerformForceUpdateProcess. That await has no guard, so an exception on a retry escapes the lambda and no retry UI comes back.

The fix is small. In the first-attempt catch I pass `action` itself instead of the empty lambda. Inside `action` I wrap the await and the flag resets in a try, and on failure I call ShowRetry(e.Message, action), so the delegate binds itself again. The flags isForceUpdatePageOpen and EntityMetaDataExecuted should still be cleared only after a successful run, which means they stay inside the try. The unreachable-server branch stays as it is, because the retry button's own check already shows a toast there. I should probably check that ShowRetry marshals to the UI thread, since `action` can now call it from an async continuation. A test should pin down two things: a failure on the first attempt followed by retry calls PerformForceUpdateProcess again, and a second failure shows the retry view again with the new message.